When suite code marks a DevExpress.Data.KeyEventArgs as handled, that is not passed back to the WPF KeyEventArgs it was built from. WPF therefore keeps routing the key as if nobody dealt with it. A handled key should also count as handled on the platform event it came from.

Right now the WPF constructor of DevExpress.Data.KeyEventArgs keeps only the translated Keys value. It calls ToKeys with the key, or with SystemKey when the key is Key.System, plus Keyboard.Modifiers, and then drops the platform event. Handled is a plain auto-property in the shared part of the class, so setting it changes nothing on the WPF side. I plan to make Handled a real property that calls a partial method, OnHandledChanged, from its setter. The WPF partial keeps a readonly reference to the platform args and copies Handled across in that method. Using a partial method keeps the shared file free of System.Windows types. Where no platform part implements it, the call compiles away.

The field is null when the object is made through another constructor, so the null check is needed. The value is copied on every set, so setting Handled back to false also clears the flag on the platform event. A test should build one from a WPF KeyEventArgs, set Handled, and check that the platform event's Handled matches, including after it is reset.